The WPPersonRows record (a batch document for payroll rows) has a MakeReport entry point, but running it does nothing. Users expect it to apply the document to the chosen persons: add a pay account and holdback row to each for the given period, or change them by ending the old row and starting a new one, or delete rows. Persons come from an explicit ID list or employee category filters, and all persons are used when none are given. A change should optionally keep each person's own amount. Without this, these mass updates must be entered by hand, person by person.

Today MakeReport has a signature and an empty body. Nothing is read and nothing is written, so a WPPersonRows document has no effect when run. I need to fill it in. It should load the record named by the ID parameter, return False if the record is missing, and otherwise apply it to WRPersonAccount and WRPersonHoldback. At the end it returns True and puts the record ID in ReturnID.

The persons are described by a shared FROM/WHERE fragment over WRPerson P. It starts with "WHERE 1=1", so empty filters mean every person. WRPERSONIDS becomes an IN list, and I strip it to digits and commas before building the SQL. EREMPLOYEECATIDS becomes an EXISTS on EREmployeeCatRel. EREMPLOYEECTGR is a text category, so it goes in as a parameter and not into the SQL text. I reuse the same fragment in the DELETE, the UPDATE and the INSERT … SELECT, so all three act on the same set of persons.

The account and holdback cases are nearly identical, so I loop over the two tables and derive the column names from a kind string, PAYACCOUNT or PAYHOLDBACK. That way I don't write the same logic twice. The "old" rows are the person's rows for IDA<kind> that are valid on DOCDATE. Valid means BeginDate on or before DOCDATE, and an EndDate that is either empty (on or before the 1899-12-30 zero date) or on or after DOCDATE. Action D deletes those rows. Action C sets their EndDate to the day before BEGINDATE. Both do nothing when IDA<kind> is 0. Any action other than D, including an empty one, inserts a new row for IDWR<kind> when that ID is non-zero. The parameter order is fixed: @p0 DOCDATE, @p1 the day before BEGINDATE, @p2 the old row ID, @p3 the category, @p4 AMOUNT. The insert columns follow from @p5 onward, so the parameter list is lArgs plus one value per column.

The insert columns differ by kind and by option. Every row gets the base dates and the formula. Account rows also get quantity, tariff type, the day and hour formulas, the OECD ID and the income ID. The cost account and register columns are added only with ADDREGISTERS, and IDBRACCOUNT only for accounts. An ID column whose value is 0 is stored as NULL, so it does not become a dangling reference. With PERSONTARIFF, the account amount is no longer the flat @p4. It becomes a subquery that takes the latest valid old row of that same person, falling back to @p4. I get that subquery from the old-rows fragment by swapping the person IN list for "=P.ID", which ties it to the outer person row.

Order matters for C with PERSONTARIFF. The UPDATE runs before the INSERT, so the amount lookup sees rows that have already been ended. It still finds them because validity is checked on DOCDATE, and that holds as long as DOCDATE falls on or before the new EndDate. Holdback rows always take AMOUNT. The function name and the table and column names in the SQL also need a check against what the project's data layer and schema actually accept.

A test should cover one person through the whole cycle. First, an A that sets the salary amount. Then a C to an hourly account with PERSONTARIFF, checking that the salary row ends on the day before the new BEGINDATE and that the new row carries the old amount. Finally, a D on the hourly account that leaves only the ended salary row.